Saving a product whose packaging list has changed does not persist correctly. A packaging dropped from the product, or a line dropped from a packaging, loses its link, but the record itself is probably left behind in the database. Line edits on packagings that stay on the product also do not seem to be applied. Saving should delete what was removed and update the lines of every packaging that is kept.

When a product is updated, I compute `relationsToRemove` and pass it to `RemoveRelationEntities`. Only after that do I go back to `product.ProductPackagings` to find the packagings whose ids are not in `updateIds`, then update their lines and remove them. If that collection is built from the relations, which seems likely, the dropped packagings are already gone from it by then. So the loop probably finds nothing and the packaging rows are orphaned. The packaging-line update has the same order of operations. There is a second problem. `updatePackagingsLines` only runs for packagings that are being deleted, so line changes on packagings that are kept are never saved.

My fix is to take `EntityB` from each relation before the relations are removed, cast it to `ProductPackaging` or `ProductPackagingLine`, and drop nulls. Once the relations are removed, I delete exactly those entities. For the packagings, I run `updatePackagingsLines` for every packaging that has an `Id`, not only the excluded ones. This is safer than re-filtering the collection after it has changed. One edge case remains: if `EntityB` is not loaded, the cast yields null, so that entity is silently not deleted. I still need to check that these navigations are included. Tests should cover three things: removing one packaging deletes both the row and its relation, editing a kept packaging's lines persists, and removing a line deletes the line row.